The SQL-loading code in the absence generators uses misleading local names. The variable loadActivities holds a SQL query string, not activities. Other generators use names like loadSLIs, myReader or isd the same way. These names should be made clear and consistent so readers aren't misled, with no change in behaviour.

In GenerateActivityContinuousDays the string returned by Helper.LoadResourceAsString is stored in loadActivities. It is then handed to SqlHandler.ReadToModelList as the query text. The name reads like a list of activities or an action, when it is just the SQL. Sibling generators already call the same thing sql, for example where the text is built with SqlHandler.InjectSqlWhere. So I'm renaming it to sql to match that convention. Across the generators I'm also renaming the DataRow mapper parameters from reader or myReader to row, and the ReaderTo-prefixed mappers to a RowTo prefix, because they take rows and not readers.

This is a pure local rename, so the resource path, the parameters list and the ReaderRowToDay callback stay as they are. There's no behaviour to pin down with a new test. As a local variable, the old name could not be referenced anywhere outside this method.